When the talk scene is built, it creates a brand-new audio mixer on every load, so the volume configurator never sees a stable mixer across visits. The scene also lacks the UI cancelling behaviour that other scenes now get. The mixer should stay the same on every load, and the talk scene should get that cancelling behaviour too.

Right now TalkScene.Build sets volume.TalkMixer to a fresh UnityEngine.Audio.AudioMixer each time the "talk" scene builder runs. In the real game the mixer is an asset, so every load sees the same object. A fresh instance per build breaks that identity, and anything that compares or keeps hold of the mixer across loads probably behaves differently than it would in the game. I'll hoist it into a static readonly field on TalkScene, made once, and assign that field instead. I could cache it lazily inside Build, but a static field initialiser is simpler and makes clear that it is one shared asset.

Other scene builders (GameStart, TutorialWorld, the title scene) now add a UICanceller. Talk needs one too, so I'll add a "UICanceller" object through Make. A test should build the talk scene twice and check that SoundVolumeConfigurator.TalkMixer is the same reference both times. It should also check that a UICanceller exists in the scene.